The event service that loads, saves, deletes and expands scheduler events is hard to read. Local names such as `eventaa`, `defas`, `itemaa`, `it`, `venderDt` and `custDt` say nothing about what they hold. The LiteDB lookups and deletes carry explicit casts that add nothing. The attendee and recurrence loops contain leftover copies and placeholder variables. I want this file cleaned up so a reviewer can follow the recurrence and insert/update logic at a glance. Behaviour must stay exactly the same, including logging, the RecurCount accounting and the LocationId fallback.

The service does a handful of things. `getParsedEvents` and its single-event sibling load the event definitions into a dictionary keyed by Id and hand them to `Parse`. The delete and save methods look a record up by Id. On delete they log only when the record exists. On save they either insert, or update while keeping the stored `CreatedBy` and `CreatedAt`. `getEventById` fills an empty `LocationId` from the master vender configuration. `Parse` expands each event, and recurring ones are walked day by day from `recurDate`. None of this is wrong. It is just obscured by names like `eventaa`, `defas`, `itemaa` and `it`, and by `custDt` for what is really the start of one occurrence.

I am treating this purely as a rename-and-tidy pass. I will not restructure anything. The duplicated "build dictDef from getEventDefs" block is the obvious candidate for extraction, but a helper would widen the change and muddy review. The same goes for the two nearly identical attendee loops. Renaming in place keeps every branch, comparison and log call identical, so a reviewer can check equivalence token by token. The names I pick describe roles: `events` and `defs` for the loaded collections, `def` for one definition, `existing` for the looked-up record, `masterVender` for the configuration result, and `recurStart` paired with the existing `recurEndDate`.

The `(BsonValue)` casts on `FindById` and `Delete` can go. Those ids are presumably strings, and LiteDB converts a string to `BsonValue` implicitly, so overload resolution should land on the same method. I still need to confirm that `eventId` in the delete method really is a string. If it were some other type without an implicit conversion, the build would fail rather than behave differently, which is acceptable.

In the attendee loops, `string attendeeId = attendee;` is a pointless copy, so I name the foreach variable `attendeeId` directly. The risk is that a foreach variable is read-only. If anything later in either loop body assigns to `attendeeId`, this stops compiling, so I need to check both bodies. In the recurrence loop, `int days = 0; int i = days;` collapses to `int i = 0;` since `days` has no other use in the lines I am touching. I should confirm it is not read further down before removing it.

A few edge cases need care. The new `def` in the single-event method must not collide with another local of that name in that method. `Parse` already declares `MyEventDef def`, but that is a different method. Renaming `venderDt` to `masterVender` in `Parse` and in `getEventById` means every use in those bodies has to follow; the compiler will flag any I miss. Inside the recurrence loop, `recurStart` replaces `custDt` in the two date break checks, the weekday match against `evnt.Recur`, the in-range check against `startDate`/`endDate`, and the `StartDate` entry of the emitted dictionary. Missing one would not compile, so there is no silent drift.

Tests should pin down behaviour, not names. A weekly recurrence with `RecurCount` set, queried over a window that starts after the first occurrences, should still count the earlier matches before the range check. An all-day event should end at the next midnight. Attendee strings with ",," or a trailing comma should skip empty items, and a leading space after a comma should stay part of the id. Deleting an unknown id should neither throw nor log. Saving an existing event should keep its original creator and creation time. `getEventById` should return the master Id for an empty `LocationId` without altering the stored record.